When an undoable move replaces a pending "undo send" on the undo bar, or a second send replaces the first, the first send's kept draft is left behind. It should be discarded as it is when the undo window times out. Otherwise stale drafts pile up for messages that can no longer be recalled and have already gone out.

The timer tick created in NewUndoTimer is currently the only place that discards the kept draft. When it fires, it clears undo, takes undoSend, nulls it and calls DiscardKeptDraftAsync with the send's AccountId and DraftId. Two other paths replace the live undo kind without doing that. The move path sets undoSend to null outright. The send path assigns a new SendStep over the old one. In both cases the earlier send can no longer be recalled because the bar now offers something else, yet its draft survives. I pull the tick's logic into a small method, LetSendGo, and call it from all three places. I don't just copy the discard call into each spot, because the pattern-match-then-null order matters. Nulling first means a later tick or UndoAsync can't act on the same send twice.

On the send path, LetSendGo has to run before the new SendStep is assigned, or it would discard the new draft instead of the old one. When nothing is pending, LetSendGo does nothing. A test should queue a send, then trigger a move or a second send. It should check that the first draft is discarded exactly once and that the second send's draft is kept.